The access-log code exposes a public helper whose name misspells "dotnet" as "Donet". That makes it harder to find and read, and it should be spelled correctly. This fits a wider cleanup of misspelled or unclear names across the client, with behaviour left exactly as it is.

Today `GetDonetVersion` reads `RuntimeInformation.FrameworkDescription` and keeps the trailing version number. The access-log builder calls it, together with `GetMirolorProtocolVersion`, to fill `VersioneDotNet`. The only problem is the typo in the name. Because the method is `public static`, I rename it to `GetDotnetVersion` rather than keep the old name beside a new one. An alias would carry the misspelling forward, and the other renames in this sweep, such as `AbstractNoMachineLauncher` and `IconOrange`, also update callers directly without leaving old names behind.

The call in the `AccessLog` initializer has to follow the new name. I still need to search the solution, including any test projects, for other references to `GetDonetVersion` so the build doesn't break. The method body doesn't change, so the logged string should come out the same. An existing test of the version string, if there is one, only needs the new method name and should keep checking that the trailing version number is extracted correctly.